Several test classes each carry their own private copy of the same small reflection helper, which reads a form's control by field name. One class also has its own helper for pressing a named button. The copies are nearly identical but have already drifted: they disagree on whether public fields can be found. I'd like one shared way to reach a form's controls and press its buttons from any test. New tests then won't need to paste the helper again, and every test will look up fields the same way.

In this test class, a private static Get<T> looks up a field by name with BindingFlags.NonPublic | BindingFlags.Instance, then casts the value. Set, Tab and Refuses are built on it, and so is nearly every step of the wizard and preferences tests, which read text boxes, the tab control, the error provider, check boxes and buttons. At least two other test classes declare their own Get<T>. One of them also has a Press helper that fetches a Button and calls PerformClick. The copies are line-for-line alike apart from the binding flags: one includes BindingFlags.Public and the others do not.

The problem is duplication, and the drift it has already allowed. Each new test class that drives a dialog is likely to copy the helper again, perhaps with yet another set of flags. The App test harness is the natural home for it. It already holds the shared plumbing these tests lean on: Answer, AnswerMessage, Pump, ClickRow and Field<T>, which reads MainForm's private fields. A general Get<T>(object, string) fits beside Field<T> and works on any form or object. Press(Control, string) fits beside Click. I prefer a public static on App over a common base class for the test classes. Tests already call App statics everywhere, and a base class would force inheritance on classes that share nothing else.

For the shared Get<T>, I'll take the widest flags of the existing copies: NonPublic, Instance and Public. For this class that is a superset of what it had. Every private designer field it reads now is still found, so the test logic behaves the same. The only difference is that a public instance field of the given name would now also be found. That cannot break a lookup that already succeeded, because a name matches at most one field declared on the type. A misspelled field name still makes GetField return null, so the call still fails with a null reference rather than a clearer message. That stays as it is for now. The cast to T also stays unchecked, as before.

In this file the work is mechanical. I delete the local Get<T> and point every call at App.Get<T>. That covers Set, Tab, Refuses, the Next and Back button lookups in the wizard test, the assertions on the stored routing number, account number, destination name and CRLF check box, and the OK and Cancel presses in the preferences tests. Set and Tab stay here as local helpers, since they only matter to these tab-based forms. I could route the button presses through App.Press, but they read fine as App.Get<Button>(...).PerformClick(), so I'll leave that shape. Once the helper is gone, the file's System.Reflection import may have no other user, and I need to check it. The other test classes get the same treatment: their local Get<T> and Press go away and their calls move to App.Get and App.Press.

No runtime code changes, only test code. The thing to pin down is that the existing tests still drive the forms the same way. The wizard has to refuse a bad EIN and stay on the Company tab, and Back has to return from Bank to Company. Preferences has to refuse bad values on the right tabs with an error set on the control. Saving has to persist the FTP host, and Cancel has to leave the settings untouched.

If any of those tests started failing after the move, the most likely cause is a field the new flags resolve differently. But a private designer field cannot clash with another field of the same name, so I expect none of them to fail.